The WatermarkedImage control carries explicit casts that add nothing: the null defaults for the Image and Settings dependency properties, and the photo passed to DrawImage. They clutter the code and draw redundant-cast hints from the IDE. The wanted result is the same behaviour with the noise gone, so the control reads more cleanly.

The Image and Settings dependency properties register their metadata with a null default cast to ProcessedImage or SettingsModel. The two-argument PropertyMetadata constructor takes an object and a PropertyChangedCallback. So a bare null binds to the object parameter, and the cast only changes the compile-time type of a value that is null either way. In the render path, the photo is drawn by passing Image.FullImage cast to ImageSource. FullImage exposes PixelWidth and PixelHeight, so it is probably a BitmapSource, which already converts implicitly to ImageSource. That cast is redundant too.

I am only dropping these casts. The default values, the OnImageChanged and OnSettingsChanged callbacks, and the DrawImage rectangle stay as they are. The bounds from WatermarkHelper.OnRender are not touched. Nothing else in the project needs to change. A test should pin down that both properties still default to null. It should also check that their change callbacks still fire, and that rendering an image still yields the same watermark bounds for hit-testing and clamping drags.